Requests such as GetMyPurchases, FetchTrackNewFeed and ProRegisterData are meant to retry when the network fails, but they don't. Each call starts the POST before the retry helper receives it. The helper can only wait on that one request, and a failed attempt can never be sent again. On a flaky connection these calls fail at the first error, even though every call site passes 4 to the helper. The goal is that a network failure actually sends the request again, up to the limit the caller gives.

Every call site has the form `DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(endpoint, formContent), 4)`. The comment above the GetMyPurchases call already says that `PostAsync` starts the request before `SendWithRetry` gets the task. A `Task` is a single running operation, so once it has faulted the helper can only see the same exception again. The count of 4 does nothing useful. The same pattern appears in the login, notifications, trending, story, withdrawals, import, station and event-ticket requests, and probably in more places.

I'll change `SendWithRetry` so it takes a factory for the request, a `Func<Task<HttpResponseMessage>>`, and every caller will pass a lambda around the `PostAsync` call. The helper can then call the factory once for each attempt. I won't keep the task-taking overload alongside it. If I did, a caller that forgot the lambda would still compile and would silently lose its retries. I'll also reword the comments that describe the old ordering so they say the helper starts the request and starts it again while it fails on the network.

Each lambda captures the same `formContent`, so every attempt sends the same content object. I still need to confirm that the content can be sent more than once and is not disposed or consumed by the first send. The multipart upload now has `using`, so it is disposed when that method ends, and its send path needs the same check. Every one of these is a POST, and some of them, like BuyTicketEvent, change state on the server. I should check whether the helper retries only on transport failures and not on responses that came back. A test should use a stub handler that throws `HttpRequestException` once and then succeeds. It should assert that the handler was called twice and that the successful response is returned. A second test should assert that a request that succeeds the first time is sent exactly once.